Several local variable names in the picture-guess view are misleading, and that makes the code harder to read. The result of PoolMgr's OutPool is stored in variables called `trans` even though the code calls `GetComponent` and `.transform` on it. The tip index returned by `GetTipIndex` is held in a cryptic `tcs`. I want these renamed so each name says what the value is. The same cleanup is happening in the other views and managers. Behaviour must not change.

In this view, the two loops that pull pooled cells (`Cell_word_guess` into `node_question/{i}`, and `Cell_answer_guess` into `node_answer`) store the result of `OutPool` in a local called `trans`. The code then calls `trans.GetComponent<...>()` and `trans.transform.localScale` on it. The `.transform` access is the giveaway: the value is probably a GameObject, not a Transform, so `trans` misleads anyone reading it. In the tip-handling branch, `GetTipIndex()` goes into `tcs`, a name that means nothing. It is checked with `>= 0` and assigned to `cur_select`, and the comment above it says it is -1 once every slot is full and correct.

My plan is a pure rename: `trans` becomes `go` and `tcs` becomes `tipIndex`. I'm not changing the declared type or adding casts. `var` already infers whatever `OutPool` returns, so the compiled code stays the same. The other views that call `OutPool` (ViewLevel, ViewRank) get the same `go` name so pooled-object handling reads the same everywhere. The unrelated renames in GameMgr, ViewHome and NodeSigninAC belong to the same readability pass. The local names are scoped to each loop or branch, so nothing collides with `cur_select`, `list_cell_guess` or the fields.

There is no new behaviour to test. A check should confirm that the 7-per-row layout still puts choice 0 at (-300,100) and choice 7 at (-300,0). It should also confirm that a tip press when `GetTipIndex` returns -1 still leaves `cur_select` untouched and broadcasts nothing. The project should compile without warnings about the renamed locals.